In the run dialog code, two local names mislead whoever reads them. The panel holding the Steady and Transient radio buttons is named as if it were about running in the cloud, though it sits under the "Flow" label and has nothing to do with where a run happens. The flag that decides whether to show a "likely" time next to the maximum is named as if it were about a pause. Please rename both so each says what it is. The dialog's behaviour and the text it shows must not change.

Right now the dialog builds a "where" row holding the "This PC" radio button. Just below it, a second FlowLayoutPanel called wCloud is created. It is filled with the steady and trans radio buttons and added to left right after the "Flow" label. The name suggests a cloud option that goes with wPc, but the panel is really the steady/transient row. In the estimate update, a bool called knowPause is true when the run is not transient, LikelyMinutes is positive, and LikelyMinutes is at most 0.85 times Minutes. That bool decides three things: whether rTime shows "likely …" or the bare maximum, whether the note says "at most … · stops when converged" or gives an iteration or time-step count, and which figure goes on runBtn. Nothing in it has to do with a pause, and the comment above it already talks about showing a likely time.

The trouble is only naming. The wPc/wCloud pair reads like siblings in the "where" row, so someone reading quickly may think a cloud choice belongs there, or may add controls to the wrong panel. knowPause makes the reader guess at a pause meaning that the condition does not have.

I'll rename wCloud to flowRow. That fits the nearby tRow naming and the "Flow" label the panel sits under. I'll rename knowPause to showLikely, which is the word the comment uses and what the flag controls. I considered folding the steady/trans buttons into the where panel, or computing the likely-versus-max choice inside a helper. Either would change layout or structure for no gain. A plain rename keeps the control tree and the strings exactly as they are.

Each name has to be updated at every use. For the panel, that means its declaration, the AddRange call, and the left.Controls.Add call. For the bool, that means its declaration and its three uses: the rTime first argument, the rTime detail text, and the runBtn text. If I miss one it won't compile, so the compiler will catch it. Both names are locals, so nothing outside this method can refer to them. Still, I'll search the file for any other wCloud or knowPause, because a lambda or a later block might use the same name. I'll also check that flowRow and showLikely are not already declared in the same scope, since C# will reject a duplicate local name in an overlapping scope.

The edge cases don't change because the logic doesn't. A transient run never shows "likely". LikelyMinutes of zero or less falls back to the maximum. The comparison is still inclusive at 0.85 × Minutes, so with Minutes 40 a likely time of 30 shows and 36 does not, exactly as the comment says. The cases multiplier still applies to both figures.

For tests, nothing new is needed beyond making sure it builds. If there is coverage of the estimate text, it should still pin these down: "likely 30" with "at most 40 · stops when converged" for a steady run at Minutes 40 and LikelyMinutes 30; only the maximum with the iteration count at LikelyMinutes 36; and time steps in place of iterations for a transient run. A quick look at the dialog should confirm the Steady/Transient row still sits under the "Flow" label.